The device communication code and the upgrade form are full of casts and temporary variables that do nothing. Byte constants are wrapped in Byte casts, Boolean comparisons are cast to Boolean, and Int32 values are cast back to Int32. The form also keeps an ExecState field that it assigns but never reads. This noise makes the framing and firmware-transfer code harder to read and review, and it hides the few casts that really matter. I want these redundant conversions and dead locals gone, with no change to any byte sent, offset, timeout or state decision.

Today the message builder fills aOutputData with literals like (Byte)(0x55), (Byte)(0x7E), (Byte)(0x0F) and (Byte)(0x0D). These are compile-time constants that fit in a byte, so C# converts them implicitly and the casts add nothing. The reply builder does the same for 0x51 and 0x55. In the device-info path, both fRadioEnable assignments wrap a comparison, which is already a bool, in (Boolean). The failure branch of the radio power read writes (Int32)(0x14) into an Int32 array. All of this can be written as plain literals and expressions.

The firmware upload switch is the densest case. Each TransferMessageToPIC18FxxxxOk call casts nBlockNr*64 to Int32, and the first two also cast the baud-rate-derived timeout, 11*1000*1000/cPort.GetBaudRate() + 100, to Int32. The Clino2000 branch even double-casts nBlockNr before adding 0x080000. nBlockNr is probably already Int32, because elsewhere it needs an explicit (UInt32) to join a UInt32 sum. GetBaudRate probably returns Int32 too. I still need to confirm both, since removing a cast from a wider or unsigned type would stop compiling or change overload resolution. The serial number call has the same problem: nSerialNr19 is cast to Int32 before it goes to DeviceNameAndSerialNr19_to_SerialNr, and that only makes sense to drop if the variable is already Int32.

I keep the casts that do real work. (Byte)(nOpcode), the nibble extractions like (Byte)((nOutputData >> 28) & 0x0F), and the checksum nibbles are non-constant int expressions, so they need an explicit narrowing. (UInt32)(0x33010000 + nBlockNr/8) and its /2 sibling turn an int sum into the UInt32 parameter, so they stay. So does (UInt32)nBlockNr in the default branch. The ((Byte)Data[0]) == 1 checks I leave alone in this pass, because they are comparisons against the reply and not part of the noise I'm targeting. I'm not trying to make every cast consistent, only to strip the ones that are identities.

The same cleanup goes into the other files. In the resource address calculation, nSectionBaseAddress + nRecordAddress + 0x80000 is probably already UInt32 when both operands are uint, and I should check the base address type. In the serial number formatter, the intermediate Char cTmp1 collapses into a single Append((Char)(nTmp + 64)). In the form, Image_DeviceCName builds the resource name inline from Replace('/','_') + ".png" instead of using two temporaries. The eExecState local only ever receives the result of cDevice.Execute(ExecState.Status) inside three switch headers and is never read, so I switch on the call directly and delete the declaration.

For edge cases, the literals 0x55, 0x7E, 0x0F, 0x01, 0x0D and 0x51 are all within byte range, so the implicit constant conversion is legal. 11*1000*1000 is 11,000,000, which fits in Int32, so dropping the outer cast does not change the arithmetic type or introduce overflow. Nothing about checked or unchecked context changes, because no cast that narrowed or changed signedness of a non-constant value is removed. Null handling for lpExtendedData and the nLen values of 21 and 20+2*nExtendedDataCount+3 are untouched.

A test should pin down that behaviour is byte-for-byte identical. For a fixed opcode, argument and optional extended data, the framed buffer and its length should match what the builder produces now, including the trailing 0x0D and the checksum nibbles. For each FirmwareType branch, given a sample nBlockNr and baud rate, the sector argument, the aRomData offset, the length and the timeout passed to the transfer call should be unchanged. The device-info parsing should give the same fRadioEnable for representative aDataIn words, and the serial formatter and image lookup should return the same strings. Beyond that, a clean build with no new warnings is the main check.